In WeaponHitProcessor.Execute, the local that collects damage batches is just called "dictionary". It says nothing about what it holds, so the fill-then-read order between damage application and hit detection is hard to follow. Give it a descriptive name and keep the behaviour the same.

Execute creates a Dictionary<int, DamageBatch> named dictionary. It passes it to EffectsFactory.ApplyDamageEvents, together with the shot's timestamp, the shooter id and the targets, and that call fills it. It then hands the same dictionary to HitDetector.DetectHit, which reads it. The comment already warns that this order matters, but the generic name hides that the object is the set of damage batches shared between the two calls. I'll rename it to damageBatches and update both call sites. I'm not restructuring or splitting the method, because the goal is readability only. This matches the naming cleanups going on in other classes, such as cube in DrivingSeatTracker and answer in GetCpuBonusService.

No logic changes. The call order and arguments stay the same, and so does the reporting of only the first target, so an empty targets array still throws as the comment notes. Existing tests for hit and damage handling should pass unchanged. The only check needed is that it compiles and that no other reference to the old name remains in the method.